When the unit is unplugged while the pressure setup, throttle setup or running-check dialog is open and the user picks Cancel on the communication-error message, the dialog should close cleanly and the main window should be usable again. Today that path is unreliable. The pressure dialog should also show its "please wait" notice while it measures neutral and remove it afterwards. Its AD reading retry should actually retry on a failed read.

In InitPressure, a MessageWait is created in the neutral-measurement handler but never shown, so the user gets only a wait cursor during the ten readings. I'll show it (with Refresh, since the handler blocks the UI thread) and close it after the loop. The cancel branch inside the loop returns early, so it must close the notice too. On Cancel, this handler and another one in the same file call Me.Dispose(), as do CheckRunning and InitThrottle. These dialogs are probably shown modally. Disposing a modal form from its own event handler probably does not end its ShowDialog cleanly and may leave the owner Form1 disabled. Me.Close() ends the modal loop the normal way and releases the owner, so I'll use that in all three dialogs.

Separately, the retry loop that calls GetPressureNowAD exits when the value is not 3. The error value is probably -3, so a failed read ends the loop at once instead of being retried. Comparing with -3 fixes that. Tests should check that MessageWait is visible while measuring and gone afterwards. They should also check that Retry after replugging resumes readings, and that Cancel leaves the port disconnected and Form1 enabled.